Under Mono, leaving a dialog opened from the cash register's main screen, for example the SAT functions screen closed with Sair, can leave the main window disabled and unusable. The payment screen already hides this by forcing itself back on, but the other screens do not. The same applies to dialogs ended from the TEF, invoice and recharge screens. Every dialog should close normally, give back a working main window, and still have its resources freed. The main screen's side menu should also show all its items at the size it is drawn for. Both should be covered by tests.

Today most dialogs end themselves from their button handlers with this.Dispose(), or base.Dispose() in one of the TEF forms, while the caller has just opened them with ShowDialog. Disposing a form from inside its own modal loop is not the same as closing it. The only place that deals with the fallout is the payment caller, which sets Enabled = true after fPagamento.ShowDialog with a comment that the TEF forms' Dispose leaves the form disabled under Mono. That covers one path. The SAT functions screen, the invoice list, the recharge screens and the others are left with a disabled owner.

Copying the Enabled = true workaround to every caller would treat the symptom and leave the wrong ending in place. I would rather make each dialog end with Close(), which lets ShowDialog return cleanly and re-enable its owner. Ownership of cleanup then moves to the caller, which disposes the form right after ShowDialog returns, for fPagamento, fPitzi, cupom, emissorNF, formNFECF, formDocFiscal and the rest. The login form in Program's startup gets the same treatment: keep the result, dispose, then decide whether to run Main. The EmiteCupom path in the TEF form opens its own coupon dialog, disposes it, and then closes itself. The caller that opens FuncoesSAT from the menu probably needs the same dispose after ShowDialog, and that still needs a look.

To test this I need the startup harness Inicia to do more than close Main and answer every dialog with OK. It takes an optional action to run against Main once it is up and no modal is open, defaulting to closing it. It also takes an optional responder for other dialogs, still OK by default. The action is cleared after use so a later tick closes Main if the action didn't. It is run through BeginInvoke so it executes outside the Idle handler.

The new test logs in, then checks that every available MenuPrincipal item's bounds lie inside the menu's client rectangle. That check matters for the side-menu layout, which probably changes elsewhere. The test then clicks FuncoesSatToolStripMenuItem, and the responder drives FuncoesSAT by clicking btnSair. It records that Main is enabled afterwards and that the SAT form is disposed. Main must be forced back on before Close even when the test fails, since Mono closes no disabled window. Otherwise a failing run would hang instead of reporting.